The date-mode enum that ClsDateTimeStamp takes is being renamed to DateTimeMode_enum. Callers like the MySQL-form stamp helpers still use the old DateTimeMode name, so they will stop compiling. Update them so the tools library builds again with no change in the stamps they produce.

Today GetDateTimeStamp and GetDateStamp each build a fresh ClsDateTimeStamp with DateTimeMode.MySQLform, call Calculate, and return either DateStamp joined to TimeStamp with no separator, or DateStamp alone. The enum type is being renamed to DateTimeMode_enum, probably to keep it apart from something else called DateTimeMode. Every reference to the old name breaks. I could add an alias for the old name, but that would leave two names for the same enum. Pointing each call site at the new type name is simpler and keeps one spelling in use.

The change is only the type name. The MySQLform member, the per-call instance and the way the parts are joined all stay the same. The ShortForm, StandardForm and underscore-separated helpers need the same rename, and any other references across the project still need a look. The build itself is the main check. A test should confirm that both methods give the same output as before for a fixed date.